The Daily Bonus card's "today" and "tomorrow" labels should show their text in the game's language, the same way other fixed popup labels now do. Today each is wired by hand, apart from the shared localization path, so it can drift from the rest.

Right now the card template's labelToday and labelTomorrow blanks each get a TextMeshLocalize attached inline, with its key set in the same statement. Other fixed labels, such as popup titles, now go through one shared step that attaches the TextMeshLocalize and has the label show its LocalizationChart key in the game's language. These two card labels are the odd ones out. If that step does more than assign a key, for example pushing the localized text onto the TextMesh, then the inline version probably misses it. That would depend on when TextMeshLocalize reads its key relative to AddComponent, which still needs a look. I route both labels through the same helper that takes the TextMesh and the key, so the behaviour lives in one place.

The card is a template that gets cloned per day. Its localizer therefore has to sit on the template's TextMesh itself, not on a separate object. A test should confirm that the card's today and tomorrow labels read the French or German text, and the English column where a row has none.